The firmware update screen compares against hard-coded values: the connected state is the literal 2, and the target firmware version is the string "2.3.0". When the plugin's state numbering or the latest robot firmware version changes, this screen drifts out of sync. It should follow the shared definitions instead.

In NewFirmwareUpdate, ConnectionStateChanged treats state == 2 as "connected". That is the point where it enables wifiConnect and hides wifiSpinner. Later, once the update coroutine is stopped, the reported version is compared against the literal "2.3.0" to choose between updateScreen[3] and updateScreen[4]. Both literals copy values that belong elsewhere. The connection state codes belong to RoboPlugin, and the newest firmware version is probably already tracked as RoboInterface.LastRoboVersion. If either one moves, this screen keeps the spinner running or sends a fully updated robot to the wrong screen.

I'll compare against RoboPlugin.StateConnected and RoboInterface.LastRoboVersion so there is a single source of truth. I'm not adding a local constant, because that would just be another copy to forget. I still need to check that StateConnected equals 2 and that LastRoboVersion is currently "2.3.0". If they match, behaviour today is unchanged. I'll also reword the comment so it no longer names the version. The match stays an exact string equality. A test should show that a version equal to LastRoboVersion selects updateScreen[3], any other version selects updateScreen[4], and only StateConnected re-enables the button.